Nothing checks that the client's process clock really measures the whole frame. If its timing ran before or after only some nodes' processing, the reported process time would quietly understate the frame cost. A regression test should confirm that the clock covers work done by every node in the tree.

Brarato.Client.ProcessClock is started with Start(tree.Root) and reports ProcessMs after a SceneTree iteration. It probably places its start and stop points using process priorities, so that they run before and after every other node instead of relying on child order. That is the property to pin down, and no other code needs to change for it. The test adds a node to the root before starting the clock. If the clock depended on insertion order, its start point would come after the node's processing, not before it. Priorities have to decide the order.

The test node is a small sealed Sleeper whose _Process sleeps 30 ms. I run one Iteration at 1/60 and assert that ProcessMs is at least 25. That is below the sleep, to allow for coarse timers. If the bracketing breaks, the measurement drops to near zero and the test fails clearly. I put the measured value in the assertion message so a failure shows how far off it was.